In ComputerManager, SelectCountry, CloseCountry and UpdateCountryStats take a parameter called `country`, but callers actually pass the country's UI panel, not the country object. This confuses anyone wiring up buttons in the editor or reading UpdateCountryStats. The parameter names should say that a panel is expected. Runtime behaviour must stay exactly the same.

Today SelectCountry activates the GameObject it gets and refreshes its stats. CloseCountry deactivates it. UpdateCountryStats writes four Text children under child 0 of that object. It reads the values from the `Country` component on the object's parent, in GetStats order. The existing comment already says "the panel", so the object is clearly the panel. The parent holds the Country. The name `country` hides that, and it is easy to mistake for the Country component or the object that carries it. I'm renaming the parameter to `countryPanel` in these three methods only. Body logic, child indices and the loop bound of 4 stay as they are.

I'm leaving StartMission's `country` parameter alone. It reaches `country.transform.GetChild(1).GetChild(1)` for a Text, and from the code I can't tell for sure whether it gets the same panel. That needs a look before I touch it. UnityEvent bindings in scenes are stored by method name, so renaming a parameter should not break existing button hookups, though I'd still check a scene. No test beyond confirming that selecting and closing a country behaves as it did.